When a PDF is uploaded as an attachment with `Ocr = true`, the text on its pages should be read and returned on the attachment as `OcrText`. That does not reliably happen today, and the existing attachment test cannot catch it. It only uploads an empty stub PDF with no pages and never asks for OCR. PDF stamping loads documents the same way and may be affected too. Uploaded PDFs with OCR requested should yield their page text, and a test should prove it end to end. The existing guarantee that the stored file is gone after the attachment is deleted must still hold.

The PDF helper that stamps documents and turns pages into images stores the result of `_pdf.LoadFromFile(path)` as the document id. It treats 0 as the only failure. As I read the library, `LoadFromFile` returns 1 for success and leaves the new document selected, rather than returning its id. So `documentId` probably always holds 1. Any later use of it, such as reselecting or releasing the document in the cleanup after `try`, then targets the wrong document once more than one is loaded. The existing comment notes that several scans of the same name may be converted at once, which is exactly that case. The page images then probably come from the wrong document, and OCR reads the wrong thing.

The fix is to treat any return other than 1 as a load failure and log the same warnings as now. After a successful load I take the real id from `_pdf.SelectedDocument()`. I could keep the `documentId == 0` check and trust the return value, but that return is a status code, not an id, so I have to ask for the id explicitly. Both `ConvertPdfPagesToImages` and the stamping method need this change, because both follow the same load-then-use pattern. I still need to check other callers of `LoadFromFile` across the project.

The test has to exercise real conversion. The current stub "%PDF-1.4\n%%EOF\n" has no page, so it can never show text. I'll build a minimal one-page PDF in a small helper. It draws the given text in Helvetica and has a correct cross-reference table, so the library loads it without needing repair. The xref offsets must be byte positions. That works here because everything is ASCII, so the `StringBuilder` length equals the byte count, and the stream `/Length` can use the content string's length. The text goes into a literal string without escaping, so test inputs must avoid parentheses and backslashes.

The test uploads this PDF with `Ocr = true` and asserts that `OcrText` equals "Teilnahmenachweis 2701". It keeps the checks that the file name round-trips and that `FullPath` no longer exists after `DeleteAttachment`. I'll rename it to `Job27_UploadedAttachmentIsReadAndKeptUntilDeleted` so the name reflects the broader claim.